The audio pool still types its players as the opaque T7190, while the effect-creation helpers and other callers are moving to the readable drawable-actor base type. The pool should use that same type, so it stays consistent and easier to follow.

The audio pool keeps a list of AudioEntry records. Each record holds a player and an expireTime. When the first entry has expired, the pool takes its player, moves the entry to the end of the list and gives it a new expiry of time plus liveTime. Otherwise it creates a new player through T22AC4B.M2517 and calls AddActiveInstance on it. The player type is T7190 throughout: in the AudioEntry field and in both local variables. The project is renaming T7190 to DrawActorBase (MountActor, the CreateMounted, CreateAtActor and CreateAtPosition helpers, target markers), so this file has to follow or it stops compiling.

I am only renaming the type here. Adding a using alias would leave the unclear name in place, so I won't do that. The change touches three spots: the field and the two locals. No logic changes, so the expiry handling and the reuse order stay as they are. I still need to check that M2517's return type is already DrawActorBase. A clean build, plus the existing pool reuse behaviour staying the same, is the test.